The binary-function shaders in HlslBinaryFunctionTransform have their HLSL bodies and Direct2D input attributes spread across several partial files, mixed in with effect-creation plumbing. Each shader's pixel logic and input description should live in one place, so the shaders are easier to review and keep consistent.

Right now DistanceInputValueShader carries its own D2D input attributes (one simple input, MinMagMipPoint filter), AutoConstructor, D2DGeneratedPixelShaderDescriptor, and an Execute that returns Hlsl.Distance of input 0 and value2. In the same partial struct, CreateDistanceInputValueEffect holds the unmanaged creation entry point. The other binary shaders, such as the Min, Max, Pow and Cross variants, follow the same mixed layout. I want this file to keep only the creation plumbing, and the shader definition to live in its own declaration. Removing the struct entirely is not an option, because the UnmanagedCallersOnly entry point still has to live here.

Once these pieces leave this file, the generator still needs to see exactly one set of input attributes and one Execute per shader. The constructor that AutoConstructor provided must still exist for the IValue2Shader factory, and value2 must still be declared somewhere. I still need to check the remaining partial declarations for all of this. A test should pin down that the distance output is unchanged for a given input and value2.